The asset-accounting library no longer compiles against the updated shared model and manager types. Account numbers and period numbers now come back as types that do not implicitly convert to the local variables that hold them. Other call sites in the library have similar mismatches, such as a renamed result enum and changed method signatures. The library needs to build again with the same booking behaviour: the same accounts and period numbers for depreciation, withdrawal postings (EntnahmezuLasteStiller) and period lookups.

In this file, the code assigns `k.Kontonummer` straight into `KK` in three places: the first booking path and the two loops for Abschreibung and EntnahmezuLasteStiller. For the withdrawal case it then overwrites `KK` with `Anlagenbuchhaltung.KontoKalkAV`. It also assigns `vbZr.Nummer` or `zeitraum.Nummer` into `zrNummer`. The compiler now rejects these assignments. `Kontonummer` probably no longer converts implicitly to `ulong`, and the period `Nummer` probably no longer converts implicitly to `int`. The `KontoKalkAV` assignment still compiles unchanged, so that property is evidently still compatible with `KK`.

I could widen `KK` and `zrNummer` to the new source types. But `zrNr` feeds into `BuchenInstanzCreator.CreateBuchenInstanz` by ref, and the account values feed into other booking code. Changing the local types would ripple through signatures I don't want to touch just to fix a build. Explicit casts at the point of assignment keep the existing interfaces and make the narrowing visible: `(ulong)` for the account number and `(int)` for the period number.

The casts carry an assumption. Account numbers must be non-negative and period numbers must fit in an int. A negative account number cast to `ulong` would wrap rather than fail, so it is worth checking what range the new `Kontonummer` type can actually hold. The same build fix is needed elsewhere. The `(uint)` cast on `afaMandant.Nummer` for the connection, the `BerechnungResults.None` rename, the extra arguments to `AddWirtschaftsgut`, `.ToList()` on `FindKontoIdWithKontonummer`, and dropping the cancellation token from `LoadMandantDict` all belong to the same effort. A test should pin down that depreciation postings still use the asset's account number, and that withdrawals still post to `KontoKalkAV`. It should also check that `zrNummer` matches the period found by date, or the given period, exactly as before.